When the floor record view opens with an empty ranking list and no replay-challenge records were passed, the empty list is replaced by null. It should keep the empty list in that case, so code that reads the records later gets a list rather than null.

Right now, when _rankingRecords is null or has Count == 0, the view takes whatever paramObject returns for KEY_RECHALLENGE_RECORD and assigns it outright. If that key was never supplied, the lookup probably returns null. So a caller that passed a valid empty list under the ranking key ends up with null, and anything later that iterates or reads Count on _rankingRecords is at risk. I want the fallback to replace the list only when rechallenge records actually exist.

The simplest fix is to read the rechallenge value into a local and assign it only when it is non-null. I am not substituting a fresh empty list, because that would hide the case where both keys are missing. When both are absent, the field stays null, exactly as before. I also leave a non-null but empty rechallenge list able to replace an empty ranking list, since the two are equivalent. Tests should cover three cases: an empty ranking list with no rechallenge key keeps the original empty list, a populated rechallenge list still replaces an empty ranking list, and a null ranking list with no rechallenge key stays null.